The sheet's 3D view button fails for every measurement layer. The base class's 3D preparation step is not implemented and throws, so the 3D view cannot be opened. The view should show the measured figures: each layer's figures appear on a companion faces layer in the layer's pen colour, and closed outlines show as faces. The sheet's own drawing must stay untouched.

At present, Prepare3dObjects in the measurement base just throws NotImplementedException. Measurement kinds are meant to override it, but any layer that falls back to the base breaks the whole 3D view. The project stores no height, so the base has nothing to extrude. What it can do is put copies of the layer's figures where the view can show them. I look up "FacesLayer_" plus the layer name, and create it with the layer's pen colour (a new vdColor from SystemColor) if it does not exist, so repeated calls reuse it. For each figure in layer.GetReferenceObjects(), I add a clone set to that faces layer into Model.Entities. I add the original polyline to polysToHide only when its Flag equals PlFlagCLOSE. I clone rather than move the figures because the view works on its own document. The test checks that the sheet's own document still holds its outline, so moving would be wrong. Open polylines are copied but not hidden.

This needs the VectorDraw.Professional.Constants using for VdConstPlineFlag. The test adds a closed room polyline to "North wall" and checks several things inside the 3D view. FacesLayer_North wall holds two lines and one closed polyline, and it is not a measurement layer. FacesLayer_Partition holds two figures. The original layer no longer shows the polyline there, and all layers are locked. After the view closes, the sheet's document still contains the polyline.